The border and fill drawing code in the shape business layer no longer builds against the current pattern data model. The data layer has settled on one set of enum names for border behaviour, needle actions and Kw knitting layers. This file still uses older member names, and in places it mixes old and new names in the same method. I want it updated to the current vocabulary so the business assembly compiles again. Drawing results must not change: inside borders, non-knitting columns and Kw layer decisions in the fill pass should behave exactly as before.

Today `DrawBorderInside` returns early unless `fillOptions.BorderBehaviour` equals `ShapeBorderBehaviour.Inside`. Further down, the fill pass writes `NeedleActionId.NonKnitting` into the front and rear arrays for skipped columns, together with `JKey16.SpecialDontInsertFadeOutJacquardKey`. In Kw mode it compares `form.GetColumnKwLayer(colIndex)` and the module's `KnittingLayer` against `KwLayer.None`. The code is already inconsistent: in the same block it tests `!= KwLayer.L1` next to `!= KwLayer.None`. The data model now names these values `BorderBehaviour.BorderInside`, `NeedleActionId.Not` and `KwLayer.L0`/`L1`, so the old members fail to resolve.

The fix is a straight rename with no logic change. `BorderBehaviour` probably lives in `Phx.Components.Data.PatternData`, so I need that namespace imported next to the `Shape`, `KnittingElements` and `State` imports. The alternative would be alias members or an adapter on the data side that keeps the old names. That would keep two vocabularies alive, and the sibling `FormShapeElement` code is already moving to the new names. The stepping code that now calls `FormFlagsEncoder` and passes an extra argument to `CalculateLeftSide`/`CalculateRightSide` is also following the new API. So I follow the data model rather than shimming it.

The one mapping that needs thought is `KwLayer.None`. In the sibling Kw code, what was `LowerLayer` becomes `L0` and `UpperLayer` becomes `L1`. Here the old code used `None` in the spot that plays the lower-layer role: it is the else branch after the `L1` check, and the branch that picks `needbuffer[0]` with offset 1. So `L0` is probably the right target. I should still check the enum definition to confirm that `None` and `L0` carry the same underlying value and were never a separate "no layer" state. If they differ, columns without a layer would change branch. Likewise `NonKnitting` and `Not` should share a value, because other code compares `naFront` against `Not` to detect stuffed-out cells.

Tests should pin the behaviour, not the names. First, an inside-border fill still draws and an outside one still returns early. Second, a non-knitting column ends up with `Not` on both beds and the fade-out jacquard key. Third, in Kw mode a lower-layer column paired with a lower-layer module gets `needbuffer[0]` with offsets of 1, while an upper-layer row on a non-`L1` column gets `Not` front and `KwHookedOut` rear.